Some local variable names in this file are unclear and make the code hard to follow. In the hollow tube material setup, the inner bore is named with an odd, meaningless term. In the guy brace spacing check, the two height values have names that do not say which brace each belongs to. Anyone reading or changing these calculations has to trace the code to find what each value means. The names should describe what the values are, and behaviour should stay exactly the same.

In the tube setup, the outer radius is 1.5 / 2 inches and a second radius is 1.0 / 2 inches. That second radius is used to subtract a hollow core from both the cross-section area and the moment of inertia, where π·r⁴/4 of the inner radius comes off the outer value. So it is the inner radius of a hollow tube, but the current name gives no hint of that, and the area built from it has the same problem. I'll name them lInnerRadiusInInches and lAreaOfHollowInSquareInches, in line with the lRadiusInInches and lAreaOfCrossSectionInSquareInches style already used nearby. The nearby comment about shear area using the solid outer area still reads correctly with the new names.

In the guy brace loop, one value comes from lPPLE.GetRealWorldHeightFromButt() (the other brace) and one from this.GetRealWorldHeightFromButt(). When their absolute difference is under 12, CoordinateZ is raised by lOffsetUp. The current names lGuyForMe and lGuyFority hide which brace each height belongs to. lOtherGuyHeight and lThisGuyHeight say that directly. The Math.Abs comparison is symmetric, so naming cannot change the result, but clearer names make the "other versus this" logic easy to check.

This is a pure rename of method locals, so no callers or other files are affected. I only need to make sure every use in each method is updated and that the new names don't clash with other locals in the same scope. A test would only confirm that behaviour is unchanged: the tube's cross-section area and moment-of-inertia values stay the same, and two guy braces less than 12 apart still trigger the upward offset.